If the call to smartFox.Connect throws, the connection state stays CONNECTING. After that, every later connect attempt is refused until some listener event happens to change the state. A failed attempt should leave the client able to try connecting again.

Right now, when nwMgr.isDisconnected() holds, the handler sets the state to CONNECTING before calling Connect. That way a second call made while the first attempt is still pending gets refused by the state check. The successful path returns true and leaves the listener's CONNECTION event to settle the state. The catch block only logs the exception and returns false, and the state stays CONNECTING. Since the call threw, probably no listener event follows to clear it. The client then refuses every further connect.

My fix is to capture nwMgr.getConnectionState() just before the state is set to CONNECTING and write that value back in the catch. I restore the captured value instead of hardcoding DISCONNECTED because isDisconnected() may accept more than one state. The success path stays as it is. A test should throw from Connect and check that the state equals its prior value and that a second connect call gets past the state check.